In csStoryMessageFrame, the lines that subscribe and unsubscribe _typeEffect02 to evSetAnimationFrame end with a stray double semicolon. It compiles but reads like a typo and draws analyzer warnings. It should be cleaned up alongside the other small readability tidy-ups in the story scripts.

Right now both the hookup and the teardown in csStoryMessageFrame end the _typeEffect02.evSetAnimationFrame line with ";;". The second semicolon is an empty statement, so behaviour is already correct. The handler is added once and removed once, the same as for _typeEffect, _typeEffect01 and _typeEffectHorizon. The only cost is noise. It looks like a slip, it can trigger an empty-statement warning, and a reader may wonder whether a line went missing. I am fixing it as part of a wider pass over the story scripts that removes unused locals, redundant casts and double negations.

The fix is to drop the extra semicolon in both places and change nothing else. I keep the subscription order and the matching add/remove pairs exactly as they are. No behaviour changes, so there is nothing new to test. A check that the frame still advances animation frames and finishes the type effect for all four effects is enough to confirm nothing shifted.